When the sword hits an enemy that cannot be frozen, the attack logs "IFreezable == null" and then keeps going, which throws an error. Seeds batted away by the sword are also destroyed, even though seeds now come from a pool. Hitting an unfreezable enemy should log the message and stop cleanly. Batted seeds should go back to the pool after the same delay so later shots can reuse them.

In the enemy branch of Swordsana1Freeze, when rb or freezable is null the code logs "IFreezable == null" and falls through. The code after that clears velocity and applies an impulse, so it uses the null references and throws. The fix is to return right after the log. A test should make an enemy unfreezable, for example by removing Sakuramove from the Sakura tree, swing the sword, and check that the log line appears and no exception is logged.

For seeds, Destroy(c2dC.gameObject, 1.5f) wastes pooled objects. Instead I'll ask the seed's EffectDelayReturn to start a 1.5 s countdown, which probably deactivates it back into its pool. A batted seed is left as a trigger, so Tane.OnEnable needs to reset isTrigger to false, or the next reuse would pass through the player. A test should check that the seed is inactive but not destroyed after 1.5 s, then comes back active and solid.